We never get AppsFlyer's install attribution (conversion data) back in the game. The SDK replies by sending a message to a named scene object, and no object exists to receive it. We want that data delivered for the whole session, across scene changes, so installs can be attributed.

Right now RubyAnalytics is a plain class. Its init logs the session events, forwards them to AppsFlyer and then sets isInitted, but it never asks AppsFlyer for conversion data. AppsFlyer answers such a request by messaging a GameObject by name, calling didReceiveConversionData on it. A plain class can't receive that, so the class becomes a MonoBehaviour, and init calls AppsFlyer.loadConversionData("RubyAnalytics") right after logAppFlyerEvent. Reusing the existing class keeps the analytics logic in one place, which I prefer to adding a separate listener type.

The start-scene builder has to create a GameObject named exactly "RubyAnalytics" with the component on it. I'm parenting it under the GameSystem object, which probably persists across scenes, so the callback still has a receiver after the first scene unloads. The name passed to loadConversionData and the object name must match exactly. The didReceiveConversionData handler itself still has to be written. Because RubyAnalytics is now a MonoBehaviour, I need to check that nothing still creates it with new. A test should confirm that the start scene contains the "RubyAnalytics" object with the component, and that it survives a scene change.